Four print-release test fixtures (DradeVio, Obrefen, RenreRia, ValdaRex) each repeat the same code. That code starts the simulated devices stub if nothing already answers, waits for it, and kills it on dispose. The copies have already drifted. ValdaRex checks one address but waits on another. I want a single shared way to start and stop the stub, so every fixture behaves the same.

Right now DradeVioFixture creates its queue folder, then asks ServerFixture.Listening whether port 50001 answers at Startup. If it does not, it launches Devices.exe through ServerFixture.StartMono with "--folder", the folder and the addresses. It waits on the same port and address, and keeps the process in a List<Process>. Dispose disposes the app, then kills and waits for any process that has not exited. The other three fixtures copy this with small differences. Some join the addresses and some concatenate them. ValdaRex probes 127.0.0.70 but waits for 127.0.0.75. The list never holds more than one process.

I'll move this into one disposable type built from a folder, a port and the addresses. It probes and waits on the last address, probably the last to come up. It holds at most one process and leaves it null when the stub is already running, so Dispose is a no-op then. A static helper returning a Process would still leave every fixture owning the kill logic. In each fixture, the app keeps being disposed before the devices. A test should check that each fixture still reaches its devices. It should also check that a stub started outside the fixture is left running after dispose.